The graph control leaks GDI resources in long sessions. Editor dialogs, panel Graphics objects, grid and axis paths, and the cached per-series paths and pens are never released when they are replaced. In addition, a line segment whose two ends both fall outside a zoomed view is sometimes dropped even though it crosses the view. A vertical segment breaks the check entirely. A series drawn with markers only (line width 0) still gets such crossing segments added to its line path. Resource use should stay flat over time, and zoomed views should show exactly the segments that cross them.

Several places create disposable objects and then drop them. The axis editor is shown with ShowDialog and is never disposed. The grid and axis drawing routines call CreateGraphics on mainPanel, xPanel and yPanel, build a GraphicsPath, draw it, and keep neither object. DrawSeries clears dataPaths, markerPaths and penPaths on every rebuild, but the cleared GraphicsPath and Pen objects are not disposed first. Dialogs and Graphics from CreateGraphics hold native handles, so these add up during zooming and editing. The fix is to dispose each object right after its last use. In DrawSeries, I loop over the three parallel lists by index before clearing them, which relies on them having the same length. The legend side has the same pattern: editor dialogs, rows dropped by Controls.Clear, and a ToolTip with no container. That needs the same treatment.

The clipping test for a segment with both ends out of view writes the line as y = m·x + n and compares the centre's distance to the line against half the panel diagonal. The intercept is computed as set1.X·m − set1.Y, which has the wrong sign. It should be set1.Y − set1.X·m. So the distance is measured to a different line, and segments that cross the view can be rejected. When set2.X equals set1.X, the slope becomes infinite or NaN and the formula is meaningless.

I keep the slope form rather than switching to a general point-to-line distance, so the fix stays small. For the vertical case, the distance is simply |Width/2 − set1.X|. The slope and intercept are still computed in that case, but the conditional skips them. The branch also adds line geometry, so it should only run when data[j].LineWidth > 0. Otherwise a markers-only series gets a line drawn through the view.

A test should call DrawSeries through reflection for the series (0,0)–(10,100), zoomed to its middle so both ends lie outside the view. It then reads dataPaths[0].PointCount. With line width 1 it should be 2, and with line width 0 it should be 0. A vertical segment with both ends outside a zoom would also be worth covering.